The brainCloud wrapper class needs to go by its new name, WELRARIOBrainCloudWrapper, everywhere. `The` still creates and exposes the old SGFBrainCloudWrapper, so it no longer matches the renamed class. Separately, `The` has no shortcut to the BFG service manager, unlike the other managers.

Right now `The` holds a static `BrainCloud` property typed as SGFBrainCloudWrapper and builds one in its static constructor. The partial class pieces, the updater, the debug overlay, the leaderboards and the testing code are all moving to WELRARIOBrainCloudWrapper. With the old name gone, this file will not compile until the property type and the `new` expression both name the new class. I'm doing a plain rename and not adding an alias, because an alias would leave two names for the same type. SGFBrainCloudUpdater keeps its own name for now. It only needs its field and constructor parameter types changed.

While I'm in here, I'll add a `BFGManager` accessor that returns BFGServices.BFGServiceManager.Instance. That follows the pattern of SoundManager, SocialDatabase and the others. I still need to check that the BFGServices namespace actually resolves from `Match`. For testing, the project should build with no leftover references to SGFBrainCloudWrapper, and `The.BrainCloud` should still come up initialised at startup.